The direct deposit ACH file does not come out one record per line. Both the employee batch and the tax deposit batch write their batch header and batch control records without a line break, so each one runs straight into the record that follows. The block count still counts each of them as its own line, so the file's totals and padding do not match what is actually in it. A bank or anyone reading the file line by line gets broken records. Every record should sit on its own line.

CreateACHFile builds the whole file in ACHFileText. It writes a file header, an employee batch, a tax deposit batch, the file control record and then all-9 filler lines. In each batch, the batch header line (starting with "6" and then "27" or "22", depending on blnField3) and the batch control line (ending with Space(25) + x6 + "1") are appended as bare strings. Right after each one, BlockCount goes up by one. So the code treats each of these records as a line, but nothing ends the line. The batch header sticks to the first entry, and the batch control sticks to whatever comes next: the other batch's header or the file control record.

The cause is just the missing terminator on those four appends, two per batch. My guess is that the entry records written through EmployeeACHInformation and its tax counterpart, and the header, control and filler records, already end with vbCrLf, because otherwise no line would ever have been split. I still need to check that and not assume it. If any of them also lacks a terminator, it needs the same fix.

I plan to add vbCrLf to the end of each of the four records, not put a line break in front of whatever gets written next. With a break at the front, every writer would depend on what the one before it did, and the file would change depending on whether a batch is skipped. Either batch is left out when its grid has no checked row, so that matters. If every record ends its own line, the rule "one record, one line, one BlockCount increment" holds whichever batches are present. I will also update the summary of CreateACHFile to state that rule, because the block count depends on it.

Edge cases: only the employee batch present, only the tax batch present, or both. In each case the last batch control has to end before the file control record. The filler is there to pad the record count, and BlockCount already counted these records, so the number of filler lines should not change. What changes is that the physical line count now matches that number. I should confirm the filler logic uses BlockCount and not the length of the text.

Other things have to be in place for this path to run under a test. The form's Load and ActCancel handlers need their Handles clauses, or the date and state list are never set up. The file name constant has to start with a path separator, so the file lands in the desktop folder and not next to it. The employee query has to use IsNot Nothing, so it actually returns the check rows.

The test should go through the ribbon button. It should set up one employee with an active deposit account and one undeposited check on the pay date, and then read the written file with File.ReadAllLines. It should pin down that line 0 starts with "101  011000015", that line 1 starts with "622SAMPLE CO PAYROL", and that exactly one line starts with "632". The file header, batch header, entry, batch control, file control and filler should come to ten lines. Before this fix, the batch header shares a line with the entry, so these line positions cannot hold. That makes the test a real check of the line breaks.